The item board works out the storage limit "20 + 25 × expansion count" in more than one place. The shared helper reads the currently selected tab. The two tab labels repeat the arithmetic inline. So the capacity shown on the Item and Gem tabs can drift away from the capacity the board actually enforces, for example when refreshing the list or blocking an unequip. Both labels and the checks should take their limits from the same rule, so they always agree.

Right now GetStorage takes no argument and picks the item or gem expansion count based on _tabIdx. That is fine for the capacity check in UnEquipItem and for the storage value in ResetList, because both concern the active tab. The two tab labels, _txtTab1 and _txtTab2, need the capacity of a specific tab no matter which one is selected, so they can't use the helper. They re-derive the formula inline with _itemStorageCnt and _gemStorageCnt. That is the duplication: if the base of 20 or the step of 25 ever changes in the helper, the labels will show a different cap from the one enforced.

I'll make the helper take the tab index as a parameter. Callers about the active tab pass _tabIdx, and the labels pass 0 and 1 explicitly. I prefer this over adding a second item/gem-specific helper because one function stays the single source of the rule. Tab 3, the box tab, uses Util.GetBoxStorageCnt and a localized format, so it stays as it is. Behaviour should be identical. A test should check that both labels show count/capacity from the expansion counts whichever tab is active, and that UnEquipItem still refuses with the UI_Item_33 alert when the active list is at capacity.